When this custom type descriptor has no instance, its GetProperties overloads return null. Consumers such as property grids and designers expect a property collection, not null, and may fail on it. Without an instance, the descriptor should still report the ordinary base properties.

Right now both GetProperties overloads build a filtered PropertyDescriptorCollection only when instance is non-null and collection has not been built yet, caching it in collection. When instance is null, nothing is ever assigned, so both overloads return null. The comment even states it outright: with no instance, null is returned. Callers that enumerate or index the result will probably throw. That makes this descriptor unsafe to hand to the TypeDescriptor machinery before an object is attached.

I'll fall back to the base implementation with a null-coalescing return, base.GetProperties() and base.GetProperties(attributes) respectively. I am not caching the fallback into collection. If I did, a later call made after an instance exists would keep returning the unfiltered set. The caching caveat about orientation changes stays as it is, and I update the comment to describe the new fallback. A test should check that with a null instance each overload returns a non-null collection matching the base result, and that with an instance the filtered collection is still returned.